The examples program has no way to run the new example for the tool whose properties, schedule computation and run logic are now filled in. Users should be able to run it with "examples.exe gardetix", and the usage message should list that command too.

Program picks an example with a Select Case on the first argument. It handles colorbutton, valbevo, scheduler and albevex. Anything else prints a usage line naming only those four, and the summary comment lists the same four. The tool class now has working properties, a GetNextScheduled that covers interval, daily, weekly, monthly, quarterly and annual schedules, CheckRun and the Run overloads. So an example that exercises it needs an entry point, and without one nobody can reach that code from the runner.

I'm adding a "gardetix" branch that calls GardeTixExample.Run() with no arguments. Valbevo's command, scheduler's port and albevex's URL and file are the only arguments the other examples take, and I don't plan any for this one. If that changes, the branch can pass args.Skip(1) the way albevex does. GardeTixExample still has to exist with a parameterless Run, which I need to confirm. The usage string and the summary comment both gain gardetix so they stay in step with the cases. A test should check that "gardetix" reaches the example and that an unknown name prints a usage line that includes it.